The NTFS recovery scanner is hard to read and review. The record-size calculation from the boot sector is wrapped in layers of redundant casts. Finish() updates the status label and record box through throwaway locals and chained temporaries, three times over. The goal is to tidy this into plain, idiomatic code with exactly the same behaviour, so later fixes to record sizing and status reporting are easier to make and check. The same clean-up is under way elsewhere.

When clustersPerRecord is negative, the record size is 2 raised to its absolute value. Otherwise it is clustersPerRecord times sectorsPerCluster times bytesPerSector, computed in long and truncated to ushort. The current code casts clustersPerRecord to int before Math.Abs, casts the exponent to double for Math.Pow, and routes each multiplier through ulong and then long. I think all of that can go. The implicit conversions give the same values, provided sectorsPerCluster and bytesPerSector are unsigned integer types no wider than uint; that still needs a look. Once the first operand is long, the other factors widen to long anyway. I keep the explicit long on clustersPerRecord so the product stays 64-bit before the ushort truncation, and that truncation stays as it is. Math.Abs on a narrow signed field returns that same narrow type, which converts implicitly to int, so the exponent declaration still fits. IsValidRecordSize still guards the result.

In Finish(), each step copies statusLabel and recordBox into locals, assigns the message to the text box through a temporary, and then copies it to the label. A chained assignment, statusLabel.Text = recordBox.Text = the message, sets both controls to the same string. The literal texts stay unchanged, misspellings included, because they are user-visible and outside this clean-up. The calls to PlaceUnknownRecords, ResolveExtensionRecords and ScanFolders stay in the same order. A test should confirm that the record size for a negative and a positive clustersPerRecord is unchanged, and that both controls show each message.